The block that builds the default context-menu configuration, used when no saved menu data exists, relies on cryptic local names: c, bl, m and n. Anyone maintaining it has to trace each one to learn that one numbers separators and another tracks the item's position in the menu. Please give these locals descriptive names that follow the file's prefix convention, so the code reads clearly. Behaviour must stay exactly the same.

When oDsMenuItems is null or its first table has no rows, this block rebuilds the "Details" table from the context menu. Four locals carry the meaning here. c starts at 1 and increments each time an item's text contains "Separator", so separators come out as "Separator 1", "Separator 2" and so on. bl starts at 0, increments once per loop pass, and is written to SL_NO. The comment explains that it counts every item, including the skipped "Configure Menu", so SL_NO stays an index into objCmnu. m and n are just the number string and the "Separator " prefix that get joined. None of these names says any of that. The rest of the code uses typed prefixes like sTmp, oRowDetails and iLngth, so I'll rename them to iSlNo, iSlCount, sMenuTmp and sSeparatorName.

The concatenation could be collapsed into one expression, but I'll keep the two temporaries and only rename them, so the change stays a pure rename that is easy to review. The comment that names bl has to be updated as well, or it will point at a variable that no longer exists. All four are locals, so nothing outside this block changes. A test should still pin the output on an empty dataset. Separators should be numbered from 1, and SL_NO values should skip the index of "Configure Menu" rather than be renumbered consecutively.